The parameter editor's variable input assistant still refers to the platform under its old `_3S.ElreVia` namespaces. The platform assemblies now ship under `PELTELOR.ElreVia`, so this editor needs to build against the renamed namespaces again. It must keep choosing the DUT-specific variable categories for structure objects.

This editor class imports `_3S.ElreVia.Core.Objects`, `_3S.ElreVia.IECTextEditor` and `_3S.ElreVia.InputAssistant`. In its setup it also tests `moDutFb.Object` against the fully qualified `_3S.ElreVia.DUTObject.IDUTObject`. That test decides whether the editor gets the DUT variable categories or the base variable categories before `CreateIECEditor` is called. The platform namespaces now use the `PELTELOR` prefix, so none of these references resolve. That includes the inline type check, which a using-directive rename alone would not fix.

I am renaming the three usings and the qualified `IDUTObject` reference in place. I am not adding a `DUTObject` using and shortening the check, because I want to keep the change mechanical and leave the type test's meaning and its category branches untouched. Other files in the plugin need the same prefix swap, and the input-assistant helper also adapts to the renamed category types. A test should confirm that a DUT object still gets the DUT category set and any other object gets the base set.